The class that wraps a vCard notifies listeners about every property read from the wrapper in two separate update methods, and each method spells out the same long list of property-changed notifications by hand. That duplication is fragile: when a new property is read from the wrapped vCard, someone has to remember to add its notification in both places, or one update path will silently leave bound views stale. I want a single place that defines which properties are raised after the wrapper is swapped, shared by both update paths. Observable behaviour, including the order of notifications, must stay exactly the same.

Both update methods first assign the new wrapper to wrappedVCard_ and then raise OnPropertyChanged for DisplayName, CallNumber, Comment, EntityType, VCardStatus, Key, IsAsht, IsDoor, SortEntityType, RedirectionAddress, LightAddress, OpenerAddress, AltOpenerAddress, CanPortersDesk and CameraEntityId. The method that takes a full update object reads the wrapper from update.WrappedVCard and then goes on to write fields directly and raise each of those notifications once. The method that takes the wrapper itself then sets isDoNotDisturbed_ from whether the status is Busy, raises IsDoNotDisturbed, and recomputes CleanPhoneNumber from CallNumber. The two notification blocks are copies, which is the whole problem.

I'll pull the block into one private method that raises every wrapper-derived property, and call it from both places directly after the wrapper is swapped. Before folding the first copy in, I compare the two lists entry by entry; if they differed, swapping one for the other would change what the first method raises. Order matters too, since the comment about swapping the wrapper before notifying means handlers may read other properties; the helper keeps the same sequence, and in the wrapper-only method the do-not-disturb update and the CleanPhoneNumber recalculation still run after the shared notifications, as they do today. I don't move the do-not-disturb or CleanPhoneNumber work into the helper: the other method handles those fields its own way, directly and with a single notification each, so sharing them would double-raise or change its semantics.

Nothing outside this class has to change, since the helper is private and behaviour stays the same. A test should subscribe to PropertyChanged, drive each update path, and assert that the recorded names match the expected sequence, each wrapper-derived property raised exactly once per update, followed in the wrapper-only path by IsDoNotDisturbed, true when the status is Busy and false otherwise.